The logo on the Mirovia cover-selection screen does not match the splash. The menu draws the turning coin and the logo at its own fixed spot near the top, so the two screens drift apart whenever the splash changes. The menu should show the logo with its turning coin exactly as the splash does. The covers, arrows and title bar should sit lower to leave room for it. Choosing a cover should still zoom it smoothly to full screen, starting from where the cover rests and without a jump.

Right now the Mirovia draw code paints the background, then the covers and the two arrows centred vertically at HALF_HEIGHT, then the title bar and title text at y 540. After that it paints its own copy of the logo: image_mirovia_coin rotated by Coin, and image_mirovia_logo over it, both at (HALF_WIDTH, 150). That block duplicates what the splash shows, but it has its own position and no link to the splash. Any change to the splash's logo placement leaves the menu behind, and that is the mismatch I want to fix.

Instead of tuning that copy to match, I'll call the splash's drawing routine, Splash_Draw, directly from the menu, right after the background. That way one piece of code decides how the logo and coin look, and the two screens cannot drift again. I still need to check what Splash_Draw draws besides the logo and coin, because anything else it paints would now show up on the menu too. I also need to check that Coin, or whatever angle it uses, keeps advancing while the Mirovia screen is up, or the coin will sit still. Drawing it before the covers instead of after also changes the layering: a cover that overlaps the logo will now sit on top of it. Given where everything will be placed, that seems the right order.

With the logo drawn the way the splash draws it, it probably takes more vertical space than the old spot at 150, so the rest of the layout moves down. The covers and both arrows go from HALF_HEIGHT to a fixed 480. The title bar and its text go from 540 to 570. The controls image stays anchored at 648 minus half its height, as before. I'll use fixed numbers here, like the existing 540 and 648 figures, rather than inventing a new layout scheme.

The zoom needs care. The middle cover is drawn in the loop only when Place is not zero or Zoom_Timer is 0. Once Zoom_Timer is above 0, a separate draw takes over and grows it to full screen, centred at HALF_HEIGHT. With the resting cover moved to 480, that separate draw would make the cover jump up on the first zoom frame. So its vertical position becomes MathHelper.Lerp(480, HALF_HEIGHT, Zoom_Timer / Zoom_Timer_Max). Near a timer of 0 it sits where the resting cover was, and at the maximum it is centred, whichever way the timer runs.

Two edge cases follow. First, the ratio only works if Zoom_Timer and Zoom_Timer_Max are not both integers. Integer division would give 0 until the very end and then snap, so I need to check their types. Second, if Zoom_Timer can ever go past Zoom_Timer_Max, Lerp extrapolates past the centre, so the timer's clamping in the update code deserves a look.

A test should pin down a few things. The middle cover's position should be continuous across the switch from the resting draw to the zoom draw, at 480 when the timer is just above 0 and at HALF_HEIGHT when it reaches Zoom_Timer_Max. The menu logo should match the splash logo. And the screen should still run through selecting and zooming a cover without errors. The game-driven tests already run whole games; as a separate cleanup, they now delete the saved-games folder after each run.